The helper in GameManager that looks up where a skill sits on a player's skill bar is named like a yes/no question, but it returns a slot position, with -1 meaning the skill isn't there. Callers read confusingly: one stores the result in a variable named as if it were a boolean and spelled "Preasent". Rename the helper and the misleading local so their names say they yield a slot position. Behaviour should stay exactly the same. This is a readability cleanup so future edits to the ability bar and buff logic aren't misled.

Today IsSkillAlreadyPresentAtPlayerBar takes a skillId and a playerPosition string ("left" or anything else, in practice "right"). It starts from slotPosition = -1 and returns an int slot index. Callers use that index. In the skill-assignment code for the left and right branches, the returned oldSlotPosition is used to build "AttackButtonSlot" + oldSlotPosition + slotSuffix. That lookup finds the button and checks isOnCooldown before the ability may be swapped. So the function is really a slot lookup, and the "Is…" name suggests a bool it never returns.

The worst spot is the buff-cleanup loop over activeBuffs. There the result goes into a local named isSkillAlreadyPreasent and is compared against -1 for both "left" and "right". A reader could easily mistake it for a flag and write `if (isSkillAlreadyPreasent)` or similar. I want the names to match the int contract.

I'll rename the method to GetSkillSlotAtPlayerBar, which says what comes back. Another option would be to split it into a bool check plus a separate lookup. I'm not doing that, because the assignment path needs the index to find the button, so one call that returns the slot is simpler. The loop local becomes skillSlotPosition and keeps being reused for the second side, as it is now. The -1 sentinel, the cooldown message and the isBuffStillPresentInSkillSlots logic stay untouched.

The method is private, so every caller should be inside GameManager. I still need to search the project for the old name, in case something calls it by string, such as SendMessage or Invoke, which the compiler wouldn't catch. No test should show a change in behaviour. If any coverage exists, it would check that a skill not on the bar gives -1 and that one on the bar gives its slot for each side. It should also check that swapping a skill on cooldown is still blocked.